Game state leaks between levels. When a later level loads, the pipe manager still holds every pipe and collider entry from the previous map. The scene's manager list also grows each time a level is entered. Separately, turning the same pipe twice quickly and then resetting leaves the board rotated wrong.

Stale state should be released, and the tests should be able to check that it is.

In PipeCellMgr.ClearData the pipe cells are destroyed, but _sumPipeList and _collider_Pipe_Dic are never emptied. A comment even says so. So after moving from one level to the next, both still count the old map's pipes. In the same way, the scene's DoClean calls DoClean on each manager in _mgrList without clearing the list, and the next Enter adds another manager. In rotation, a second relative DOLocalRotate can start while the first tween is still running. The start angle is then wrong, and reset cannot restore the board. Calling DOKill(true) on the child's transform first completes the running turn, so the new one starts from where it ends.

The fix clears both collections in ClearData and clears _mgrList after its cleanup. Tests need to read these private fields, so GameSession gets reflection helpers to count them. A held field can be an ICollection or an event delegate, and the count should handle both cases. The tests should pin these down:
- After moving from one level to the next, the pipe list and the collider dictionary each hold 25 entries.
- After a restart, the manager list holds exactly one manager.
- Turning one pipe twice and then resetting returns the board to its starting angles.